Three failures in the stock transfer and quotation screens need fixing and covering by tests. Pressing Edit on an empty transfer or quotation list crashes instead of opening a new document. Deleting a quotation after the session has moved to the purchase-request list (type 9) still wipes that quotation's lines. A transfer saved with a blank source branch seems to bring down the whole site, not just fail that one request. Each should fail or act locally.

In the offer list, Edit, Print and the "1" callback all store the focused row's id via GetRowValues(FocusedRowIndex, …).ToString(). An empty grid posts focus -1, so GetRowValues returns null and the ToString call throws. I could guard each place on FocusedRowIndex < 0. Convert.ToString is smaller and covers all three: it stores an empty id, and the add page probably then treats it as a new document. The transfer list probably needs the same fix. The row delete removes bill_transactions2 rows by bill_id alone. I'll restrict it to bills2 rows with the session's comp_id, the session's tr_type and check_user on the owner. I'll also cast the key and type to Int64 so the formatted SQL gets numbers. In move_edit, item_qty_thread runs update_item_qty on a bare Thread. An exception there, such as from a blank br_name, probably escapes every handler and kills the process. Calling it inline lets the failure stay inside the callback. While in these files I'm casting the other ids fed into string.Format.

The tests need to check four things. After Edit with "-1|0", the site lands on add_move.aspx or add_offer.aspx?t=8. After a blank-branch callback, add_move.aspx?id=0 still renders the "تحويل مخزني" title. A delete callback made after opening the type-9 list leaves exactly one line. Then I go back to t=8 so the final Deleted check still passes.